The update manifest parser is meant to return Invalid for any malformed manifest. Today some inputs escape as exceptions instead. One is a field whose JSON type is not what the parser reads. Another is a string such as a lone surrogate that is not valid text. Such a bad manifest from the server should be treated as Invalid, not crash the update check.

Right now the parser wraps everything in a try and catches only JsonException. JsonDocument.Parse raises that for syntax errors and nesting beyond the limit. The JsonElement accessors are different: they throw InvalidOperationException when the value kind doesn't match, and GetString does too when the string, say "\ud800", can't become valid text. That exception is not a JsonException, so it leaves the parser. I probably can't pre-check the kind before every read, and pre-checking still wouldn't cover the bad-surrogate string case. So I'll widen the catch with an exception filter that matches JsonException or InvalidOperationException. The filter keeps other exception types propagating, so I don't hide unrelated bugs. I'll update the comment above Parse to say so.

The tests should cover malformed inputs: a wrong-typed "available", a string sizeBytes, a numeric "signed", and a lone-surrogate version. Each should give Invalid with a null manifest, and a good manifest should still parse as Available.